The CDBConnection class has a few small readability problems that make the code harder to follow than it should be. The exception logging path casts the exception to SqlException again, even though it already holds that value in a variable. The dispose trace message takes the connection state through a string round-trip. The exception-rethrow helper keeps the method name in a variable called sClassName. I want these tidied up without changing any behaviour or output, so that the code reads honestly and the names mean what they say.

In the exception logging routine I already have oSqlException, and the surrounding code uses it for Message and LineNumber. When it reads the Errors collection, though, it casts i_oException to SqlException a second time. Using oSqlException there gives the same object, because the code is already reading members through it. In Dispose, the trace call turns m_cnConnection.State into a string and runs Enum.Parse(typeof(ConnectionState), ...) on it, which rebuilds the same ConnectionState value. String.Format renders the enum the same way either way. Passing m_cnConnection.State directly gives identical text, skips the reflection, and removes something that looks odd to a reader.

The rethrow helper derives a name from i_eFunction.ToString() with the leading 'e' trimmed and calls it sClassName. The value is something like "Open" or "Close", the name of a method, while the class name is the literal "CDBConnection" passed next to it. I'm renaming it to sMethodName at its declaration and at both exception constructors: the CDatabaseConnectionException for eOpen and the general CDatabaseException at the end. The argument order and values stay as they are.

This is the same kind of cleanup I'm doing in the neighbouring files, such as renaming the misleading i_nLevelString parameter on the DevTraceLog wrappers and dropping a pointless local in CDatabaseException.ChangeLogDir. None of it should change observable behaviour. The tests worth keeping are that the dispose trace line still prints the state name (for example "Open"), and that the thrown database exceptions still carry "CDBConnection" and the trimmed method name in the same constructor positions.